The shared test base cannot yet support the new level and object tests. A level's starting vehicle per level is not reset between tests, so one test's setting leaks into the next. Collision and trigger helpers also give the test no handle on the object met, cannot give it extra components, and leave its body non-kinematic.

The base class setup resets static game state on Constants before each test: stars per level, the current car, the active player, cross-promotion URL and ad sprites. The new boat-level test sets Constants.startingPlayerPerLevel[4], so the setup has to give that array a fresh value too, or the value carries over between tests. I give it a new int[20]; whether 20 covers every level index still needs a check against the game code. Meet now builds the tagged object with only a Collider and a Rigidbody and returns nothing, so a test cannot inspect or tune what the vehicle hit.

I let Meet take optional extra component types, passed to Make, and return the created object. I then add the Collider and the Rigidbody myself and set isKinematic on the body, since the things a vehicle meets are static props and should not take physics pushes. The trigger-versus-collision branch stays as it is. Existing callers keep compiling because the new parameter is params and the return value can be ignored. Tests should pin down that the returned object carries the tag and any requested component, and that its body is kinematic.